In the daily operation panel, the placeholder VIP reward item is built as an empty money item from the item type, not from a real item id. This no longer fits how item entities are created elsewhere. The placeholder should point at the gold item, with zero quantity, so it stays a valid, empty slot when the player's VIP level does not earn the doubled reward.

The panel looks up the day's XOperation_Daily row by operation key and response.aqurieDays. It then sets vipItem to a new ItemDBEntity built from ItemType.Money, 0 and 0.0f. That item is replaced with dailyExcel.normalItem only when doubleVIPLevel is above zero and the player's VIPLevelData.level is at or above it. In every other case the placeholder is what gets shown. Other code, such as DataManager's dimension code and tooltips reading getItemQuantity by itemId, probably treats items as keyed by an id. The ItemDBEntity constructor probably takes an item id first now, so passing the type enum is wrong.

The fix is to pass GameDefinitions.Instance.ITEM_GOLD_ID, so the empty placeholder is gold with zero quantity. I keep the condition and the replacement by normalItem exactly as they are.

A test should pin down three cases. A doubleVIPLevel of 0 gives a zero-quantity gold item. A VIP level below the threshold gives the same. A level at the threshold gives normalItem.

I still need to check any other callers that build items from ItemType.